Tapping a daily goal row does nothing today. Players expect a tap on a goal to take them to the screen where they can work toward it. Each goal's data already names a target UI, so tapping a goal should open that screen or run a special handler for it.

GoalItem currently only fills in its labels: the value text and the progress text from the quest's m_uiHasCompNums over m_uiCompNums. It has no click handler, so NGUI's OnClick message finds nothing on the row. The goal data already carries uiName. ClickFunction is built from that name, and it probably already has OpenUI plus a set of named parameterless methods for goals that need more than a plain open. A switch on uiName inside GoalItem would duplicate that mapping. So I look up a public parameterless method on ClickFunction whose name matches uiName and call it if one exists. If none matches, I fall back to OpenUI.

Edge cases: if _data is null, the row has not been bound yet, so the click returns early. Passing Type.EmptyTypes to GetMethod matters because it stops an overload that takes arguments from matching. I still need to check that every uiName in the goal table either opens a valid UI block or names an existing method. A test should click a goal and check that the named UI block opens. A second test should cover a uiName that matches a ClickFunction method and confirm that method runs instead of OpenUI.